Deleting a custom field from the grid happens straight away. Whatever rows are selected are removed, with no chance to confirm which field goes or to pick another. This makes a mistaken deletion easy. Before anything is removed, the user should confirm the field, or choose it from the list of custom fields for the active data type.

Right now the delete handler takes the ActiveGrid and, if any rows are selected, walks Selected.Rows backwards and deletes each one. Nothing asks the user first, and with several rows selected they all go. I want a confirmation step first. It will be a dialog built from ActiveCustomFieldList and ActiveDataType, preselected with the field name of the first selected row, or of ActiveRow when nothing is selected. If there is no row at all, it gets an empty name so the user can pick one. If the dialog is not accepted, I return.

Once it is accepted, I clear the selection and select only the row whose COL_UID matches the chosen field's id. That lets me reuse the existing backwards deletion loop and not write a second delete path. This deliberately narrows a multi-row selection down to one field. If no row matches the id, for example because the field is already gone, I return without deleting anything. Tests should cover three things: cancelling leaves every row in place, picking a different field deletes only that field, and an unmatched id deletes nothing.